On the first OLED panel, the single-register read and write only work for registers that have a box in the register grid. If I pick a register beyond the grid, such as E6, the panel fails instead of reading or writing it. Reads of addresses above 7F also seem to reach the wrong register. Registers beyond the grid should read and write through the single-change box, leaving the grid alone. Separately, register 0 read back as FF is meant to show as 00, but this does not seem to apply in every case.

In the single-change read on the first OLED panel, the register number comes from the selected text in sinchg1Cmb through caller.hex2Int. That number is used directly as an index into oled_1Txt, both before the read (to store the current text) and after it (to store the result). A register beyond the grid therefore indexes past the end of the array and throws before anything reaches the device. The write path has the same unguarded store into oled_1Txt[index] right after movePoint. Writes of high addresses are otherwise fine, because the address already goes out as "H" followed by one raw byte from BitConverter.GetBytes.

The read path builds the address differently: it sends "H" + Convert.ToChar(regNum) as one string. A char above 7F probably passes through the port's text encoding and is replaced with "?", so the device gets the wrong register. The cleanest fix is the one the write path already uses. I will send "H" on its own and then the low byte of regNum raw. The alternative is changing the port encoding, but that would affect every other string the port sends, and keeping read and write the same is easier to reason about.

For the indexing problem, I will guard the stores into oled_1Txt before and after the read with regNum < oled_1Txt.Length and let the value go only to sinChgTxt1. I don't want to grow the grid or map high registers into it. The grid is the dump area for the read-all pass, and an out-of-grid register has no box there. The regNum == 0 and regNum == 24 branches only touch in-range indices, so they need no change.

The register-0 workaround compares the grid text to "FF" with an exact, case-sensitive match. byte2Hex probably does not always return uppercase, since the existing tests upper-case its output before comparing. If it returns "ff", the workaround silently does nothing. I will make both comparisons, in the read-all loop and in the single read, use StringComparison.OrdinalIgnoreCase. The other OLED panel has the same single-change code and should get the same guards, the same raw address byte and the same comparison.

Tests should run against the simulated board for both panels. The first should store FF at register 0 and check that both the read-all and a single read of 0x0 show "00". The second should write 2B to 0x40 and read it back into the single-change box, then store 5A at E6 and read it through the single-change box. It should assert the value comes back and that every grid box stays empty. This checks the bounds guard and that a high address reaches the right register.